The nav-tab helper that runs on sign-in and sign-out is called as if it enables or disables tabs. It never does that: every tab stays enabled, and the flag only swaps the lock icon and the sign-in tooltip. The misleading name has already needed a "despite the name" warning in its documentation, and the call-site comments repeat the wrong idea. Callers should read as what actually happens, with no change in behavior.

Right now the signed-in branch calls EnableAllNavTabs(true), and its comment says signing in "enables" the nav tabs. The signed-out branch calls EnableAllNavTabs(false), and the comment in the signed-in branch says signing out "disables" them. The helper's own summary admits the opposite. Every tab is enabled whatever isUnlocked says, and the flag only picks the tooltip and lock icon, so signed-out users can still open a tab and see the locked prompt there. The name and these comments invite someone to "fix" the helper into really disabling tabs, which would break that prompt flow.

I'm renaming the method rather than making it match its name, because the enabled-always behavior is deliberate. UpdateNavTabLocks describes what the flag drives. The helper's summary loses its "Despite the name" caveat. At the call sites I'm rewording the comment to say signing in unlocks the tabs and signing out locks them, which keeps the note that overlays are only hidden on sign-in. While I'm here, I'm also dropping the redundant `new CustomPopupPlacementCallback(...)` wrapper in favor of a method group, and cleaning up the oddly prefixed dark* color locals in the history row code.

All callers of the old name need updating, and I should search the project for any beyond these two. Nothing should behave differently. A test, or a manual check, should confirm that after sign-out every tab except Overview still opens and shows the lock icon and sign-in tooltip. After sign-in, those icons and tooltips should clear, and the three unlock overlays should collapse.